The end-to-end test for creating a notification rule only ticks "Вход в зону" and checks that entry is saved. A rule can also use "Стоянка в зоне дольше", and nothing verifies that this option, once ticked with a zone, is visible, enabled and kept after OK. The rules editor is being reworked, so this gap matters. The test should show that both conditions ticked together on a new rule both reach the saved rule parameters.

Today the test opens the notifications window and switches to the rules' page. It adds a rule with the tool strip button and ticks a zone and a vehicle in the window's trees. It then ticks the one visible, enabled checkbox labelled "Вход в зону", found by a recursive walk of the controls, and presses OK. It asserts that the saved rule has the vehicle, the zone and IsInputParam set. Other parts of the same editor are changing. Selecting a rule now shows it through ShowRule, which first pushes edits back with UpdateShownRule. The region combo is now read and written by SelectedIndex. The zones tree now keeps three region nodes ahead of the firm's groups. Any of these could disturb how zone conditions travel back into the parameter, so I want a second zone condition covered too.

I'll find "Стоянка в зоне дольше" the same way, requiring Visible and Enabled, and tick it alongside entry. Single then fails if the box stays hidden or disabled after a zone is ticked, or if more than one such box shows. After saving, I'll assert IsStopInGeoZonesParam on the single parameter. I'll set only the flag, not any duration, since the flag is what the saved parameter shows directly.

The test then has the event manager process data for terminal 1001 and checks the alarm. I still need to look at whether ticking stop-in-zone changes the alarm that processing gives. I expect the entry condition still drives it, but that needs checking before I rely on the existing assertions unchanged.